Several callers initialise new records and compute default date ranges through names that DateRanges does not offer, so those calls do not resolve. They should reach the existing record-initialisation and date helpers and behave exactly like them, without duplicating logic.

DateRanges already has the real helpers. InitBase prepares a new BASE_ALL and stamps dataUltimaModifica with DateTime.Now. FirstDayOfCurrentMonth and LastDayOfCurrentMonth give the default month bounds, and StartOfDay and EndOfDay clamp a DateTime to the edges of its day. The callers, though, use other names: ApplyDefaults, AssignNewGid, InitializeRecord and ltm for the initialisation, which I take to mean "a new record gets its gid and dates"; DefaultStart and DefaultEnd for the month bounds; and RangeStart and RangeEnd for the day bounds. The name ltm is unclear, but it is called the same way as the others. Renaming every call site would touch many files and risk mismatches. So I add thin Friend Shared wrappers that delegate straight to the existing methods and keep all behaviour in one place.

Each wrapper must only forward. Nothing may diverge: no extra state, and no second call to DateTime.Now. I still need to check that none of the new names clashes with an existing member or overload in the class. A test should check three things. Each initialisation alias leaves a fresh BASE_ALL in the same state InitBase would. DefaultStart and DefaultEnd equal the month helpers. RangeStart and RangeEnd return the same values as StartOfDay and EndOfDay for a given date, including one that is already at midnight.